When a sprite is missing, the fallback picture is loaded again and a "missing" warning is logged on every miss. The fallback should be loaded and warned about once, then reused from the sprite cache. Repeated loads waste time and flood the log.

In SpriteLoad, when a requested sprite can't be found, the code falls back to the fallback picture. It builds url_ex as "Prefabs/UI/1002_OrderBoxOpen0" and checks m_SpritesCache.GetData(url_ex). On a cache miss it logs Log.W(name + " is missing"), loads the sprite through GetSpriteFromSpriteRenderer(url_ex), and stores it. The store uses the bare key "1002_OrderBoxOpen0" while the lookup uses the full path, so the lookup never hits. Every missing sprite therefore reloads the fallback and logs again.

The simplest fix is to store under url_ex, the same key used for the lookup. I prefer that over switching the lookup to the bare name, because then the key matches the path the sprite is loaded from and one variable drives both. The stale comment describing the mismatch needs rewriting. One side effect: after the first miss, later missing sprites get no warning, because the warning sits inside the cache-miss branch. That is the intended "warn once" behaviour.

Edge case: if GetSpriteFromSpriteRenderer returns null, a null gets cached, and the next lookup still misses and retries. That is probably acceptable. A test should ask for two different missing sprites and check that the fallback is loaded once, the warning appears once, and both calls return the same sprite.